In MountUpProcess.OnUIResLoaded, a local variable named `transform` shadows the inherited `transform` member. Readers can easily mistake which object is meant, and later edits could touch the wrong one. Rename the local so the method reads unambiguously, with no change in behaviour.

OnUIResLoaded declares a local `Transform transform` and reuses it twice. First it holds the result of `rootTransform.FindChild("Anchor/Process")`, whose UISprite becomes m_process and supplies m_oriLenght. Then it holds the "Anchor/Bg" child, whose BoxCollider is handled below. Since the class derives from UIScene, `transform` probably also names an inherited member. The local hides it, which invites confusion, and a later edit might mean one and reference the other.

I am only renaming the local to `node` and updating every use inside the method. That includes both FindChild assignments, both null checks and both GetComponent calls. The null guards, the order of lookups and the collider handling stay exactly the same. No other file changes. The method body must hold no leftover references to the old local, or they would quietly bind to the member. Nothing new needs testing: the process bar and background collider should behave as before.